The method in masterDataManager that restores the saved card sort settings before master data loading writes its fields through an explicit `this.` prefix, unlike the surrounding style. The assignments should read plainly without changing which preference keys, defaults or fields are used.

Right now the method reads four PlayerPrefs values before starting LoadAllMasterAsync through RsUtil.StartCoroutineSafe. It reads "cardSortTargetSort" and "cardDefenseSortTargetSort" with a default of 8. It reads "cardSortOrderBy" and "cardDefenseSortOrderBy" with a default of 1, converted to bool through Convert.ToBoolean. It stores these in attackCardSortTargetSort, attackCardSortOrderBy, defenseCardSortTargetSort and defenseCardSortOrderBy. Each store is written as `this.field`. I only drop that prefix. No parameter or local has the same name as these fields, so the unqualified names still bind to the same members and the compiled behaviour does not change.

I keep the keys, the defaults, the conversion and the tab alignment exactly as they are, so the saved user preferences still load the same way. Other files in the same effort probably get the same cleanup, and I should check them for any place where a local really does shadow a field before I remove a qualifier. No new test is needed. An existing check that the sort fields start at 8 and true on a fresh install would still cover this path.